The KPI event categories in billing are hard to read. They carry a redundant BL_KPI_ prefix, and many are opaque numbers like EV050 or EV192. We want names that say what each event is for, so that call sites document themselves and are easier to maintain.

This view sends two KPI events. It sends BLKPIEventCategory.BL_KPI_Enter_Continuecancel before Router.Instance.Back(), and BL_KPI_Enter_Pincard_Getnewcode before it marks checkStatusType as ePressGetNewCode. The prefix only repeats what the enum type already says. The category is being renamed project-wide. Members with readable stems drop the prefix. Numbered members such as EV114, EV151 and EV192 get descriptive names like ExitPopupExit, EDIT_ZIPCODE_ITEM and KPI_ADD_PM_MOVE_TO_QR.

Both members here already have meaningful stems, so I only strip the prefix. Every reference has to change at once: the enum definition and all call sites across the FluxView files. Otherwise the build breaks. I still need to check whether BillingKPILog maps the member names to wire codes, for example through ToString() or a lookup table. If it does, the rename could change the logged values. A test should confirm that each renamed category still sends the same event code as before.